In the dialog system, pressing space while a line is still typing does nothing, so players have to wait out every line. Space should skip ahead while a line is being typed or shown. Typing should also advance per rendered frame instead of on the physics tick.

Right now DialogController drives its per-frame dialog logic from FixedUpdate. The space check only fires when state is false, meaning no line is being typed. So a player cannot interrupt the typewriter effect. Input.GetKeyDown is also unreliable inside FixedUpdate, because it can miss a keypress or count it twice depending on how physics ticks line up with frames. I am moving that logic to Update and flipping the condition so space acts while state is true. Before bumping currentDialog.pos, I call StopAllCoroutines so the typing coroutine for the old line cannot keep writing characters after the advance.

Moving to Update changes typing speed relative to frame steps, so the DialogZone test needs new expectations. After "d 60" the dialog should read "Rocks ", and after 12 more frames "Rocks ahea". "Rocks ahead." should be complete after another 100. Then "space 5" should show the next line starting with "J". I expect "Jump the spikes!" after 50 frames and the dialog hidden after 100 more. The player's x positions stay as they are.